Pointer and verb-frame fields that the WnDb builder writes are malformed. Source/target word numbers lose their fixed two-hex-digit width, and the frames text lacks the count padding and the "+ f_num w_num" layout of WordNet 3.0 data lines. Stored synsets should use the standard data-file format.

Right now the pointer text formats Source and Dest with plain `x`. Word number 1 paired with 0 comes out as "10" instead of "0100", so the source/target field is ambiguous and doesn't match a data-file pointer field. The frames text is worse. It glues the count straight onto the first frame with no space. Each frame is just FrameNum followed by To in plain hex, with no `+` marker and no separators. Nothing can read that back as `f_cnt {+ f_num w_num}`, which is the format WnSynset.Parse describes.

My fix is to build the strings in the same format the data files use. That means `x2` for Source, Dest and To, `D2` for the frame count and FrameNum, and a "+ " prefix on each frame. The null case for zero frames stays as it is. A test should pin the stored pointers and frames for the sample verb "run". Its expected frames are "02 + 01 00 + 02 01", and a 0000 pointer should stay four digits.